The protocol serializers disagree about what the team enums' members are called. This file writes and reads TeamStatus as OPEN/CLOSE and TeamTypeEnum as ANY/INVITEONLY. Other serializers use PREPARE/READY, ALLIANCE_GROUP/WORLD_GROUP, KNIGHT/GUILD or Regular/Nomal for the same enums. Because of this the protocol code cannot build against a single enum definition. Every serializer should use the actual member names, TEAM_LOCKED/TEAM_FREE and TREASURE/MARRIAGE, while keeping the wire numbers exactly as they are so that traffic with the server stays compatible.

In this file, TeamStatus is written as wire 1 for OPEN and wire 2 for CLOSE, and read back the same way. TeamTypeEnum is written as wire 0 for ANY and wire 1 for INVITEONLY. Any other value goes to ThrowEnumException, and the reader's unreachable fallback returns ANY. Those member names don't line up with what the other serializers reference for the same types. The enums probably define TEAM_LOCKED, TEAM_FREE, TREASURE and MARRIAGE, and that is what the other files are being moved to as well.

The fix is only a renaming of members in the switch cases and the fallback return. The numbers stay fixed: TEAM_LOCKED takes 1 and TEAM_FREE takes 2, TREASURE takes 0 and MARRIAGE takes 1. I won't touch the numeric mapping or switch to casting the enum directly to an int. The explicit switches exist so that unknown values throw, and the enum's underlying values may not match the wire numbers. TeamStatus still has no wire 0, while TeamTypeEnum does, so that asymmetry stays. The comments here that still speak of ANY and INVITEONLY are worth a look too. The same renaming has to land in every other serializer that touches these enums, including the TeamStatus skip check that compares against the default member and the initial values in readers. ActivityOfTeamUp and InnerCityEventOperateType need the same treatment elsewhere.

A test should round-trip each member and check the exact varint it produces. TEAM_LOCKED should give 1 and TEAM_FREE 2; TREASURE should give 0 and MARRIAGE 1. The test should also confirm that an out-of-range wire number on read still throws rather than silently mapping to TREASURE.